In the request code, the method that computes the wait time and the method that sets the wait end time use placeholder local names such as `num`. These names hide what each value means, a cooldown buff rate in one and a Unix modification timestamp in the other. The code should read clearly with meaningful local names, and its behavior must stay exactly as it is.

In GetWaitTimeSecond a local called `num` starts at 1f. When NpcRequest is set, it becomes CDRequest.Get.CoolTimeBuffRate if the event cooldown buff is active and 1f otherwise. It is then multiplied by REQUEST_WAIT_TIME_SECOND and converted to an int. In the method that sets WaitEndTime for the Wait state, a different `num` holds a Unix modTime, taken from UserRequest if present and otherwise from NpcRequest, with 0 as the fallback. The same meaningless name for two unrelated quantities makes both methods harder to follow, so I rename them `waitTimeRate` and `modTime`.

This is a pure rename and the logic does not change. The conditions, the order of the UserRequest and NpcRequest checks, the 0L and 1f defaults, the cast and the Convert.ToInt32 call all stay as they are. Naming the local `modTime` is fine because it only reads the member through `this.UserRequest.modTime` and `this.NpcRequest.modTime`, so there is no name clash. The same cleanup is going on for similar methods elsewhere, so the naming should match those. Behavior should not change, so any existing tests on wait time and end time should keep passing as they are. A test could still pin down the buff multiplier and the fallback from UserRequest to NpcRequest.